Callers on the API side have no way to ask a map for the layers its legend shows, optionally limited to the legend entries that are active. They also cannot collect, without duplicates, the underlying layers the map displays. Legend rendering and layer-dependent operations need both pieces of information.

Right now this backend map class handles its map layers (adding them back, removing them from _removedLayers, read-locking them through _rootGroup). It does not hand out a legend-oriented list, and it does not give the set of referenced ILayer objects. The legend structure sits in _rootGroup, and that group already knows how to produce a legend map layer list from a list of active item indices. So the simplest route is a thin internal wrapper that delegates to it. When activeItems is null I want all legend layers. If _rootGroup is null, as it can be before any layer exists, I return an empty list so I do not throw.

For the referenced layers I walk MapLayers and add each ml.Layer to the caller's list only if the list does not already contain it. Several map layers may share one layer, and one list may gather layers from many maps. Tests should cover a null root group, a null activeItems versus a filtered list, and the case where two map layers share a layer and only one entry results.